The graph element no longer fits the rest of the graphing code. It refers to enum members, overloads and extension-method forms that the surrounding classes no longer offer. It also reads several members of its own that it never declares, such as its mode, its options button, its trace line and its quick-draw flag.

Separately, implicit equations hand the plot a flag with the opposite meaning to what the plot expects, so continuity is handled backwards.

I want the element to build again against the current APIs, and implicit plots to treat continuity the same way other plots do.

The element reads Mode, GraphLabelHolder, OptionsButton, TraceLine, ShouldDrawQuickly and SpeedTradeoff throughout: in SetMode, UpdateOptionsButton, the touch handlers, SetupTraceLine and GridlinesTypeForDrawType. None of them is declared on the class. I'll declare them as plain auto-properties and give SpeedTradeoff a fresh FunctionPlotterSpeedTradeoff by default, so GridlinesTypeForDrawType can read ForceFarGridlines without a null check.

Two more get short doc comments. ContextIsRunning is set by the graph screen context while it runs, and a parse failure is labelled as one only then. LastKnownCombinedTopLeftLabelRect records where the label holder was last arranged, so the mark labels can keep out of it. Their callers are probably elsewhere and still need a look.

Most of the remaining breakage is naming drift:
- InvalidationType.DrawOrLayout should become FrameBackgroundDraw everywhere. That is the value the neighbouring graph classes now use for the same job.
- ElementType.Default should become Plain.
- The alignment members should become HorizontalAlignmentEnum.Left/Center and VerticalAlignmentEnum.Top/Center. AttributedStrings.CreateOrUpdate now takes one more argument, which I'll pass as null.
- RawBoundingRectangle gains a boolean, which I'll pass as true, and equation.Function gains a third argument, which I'll pass as false.
- The `.InequalityBoundaryLineType()` extension call becomes InequalityBoundaryHelper.InequalityBoundaryLineType, which probably needs the Core.Functions using.
- Bounds() becomes this.Bounds(), which suggests it resolves as an extension method. I'll confirm that.

GridlineSpacing only has Close, Far and None, so the Automatic branch in GridlinesTypeForDrawType can't exist. Close is the spacing that quick draws may relax to Far when SpeedTradeoff.ForceFarGridlines is set, so that is the value to test. Polar geometry needs similar care. The comment promises a spider-web grid for "automatic" geometry, but the real choice is whether the polar setting is SpiderWeb. I'll test for that value and reword the comment so it says what happens.

OptionsButtonPressed and OptionsButtonTextForMode list Pan, Scale, Image and the two Rotate modes. The non-default modes that actually exist are Trace, DefiniteIntegral, Derivative, MinMax, Roots and Intersections. All of them should route to OptionsButtonPressedNotDefaultMode and show "   Done". The first case block and the default branch stay as they are. I'll check that no mode now falls silently into the default arm.

The behavioural fix is in GraphImplicitFunction. It computes shouldMarkPoints from IsDiscontinuous and passes it as the last argument of plot.Update. That parameter is knownToBeContinuous, so a discontinuous equation currently tells the plot it is continuous, and the reverse. CoordSpacePlot's own refresh path compares the continuity type against an enum threshold that is being renamed to MaybeNotContinuous, and relies on enum order to do it. I'll copy that exact comparison here rather than invert IsDiscontinuous. That keeps one definition of "continuous" instead of two that could drift, and a comment will point back to CoordSpacePlot.

What a test should pin down:
- An implicit equation whose continuity type is below MaybeNotContinuous reaches Update with true, and one at or above it reaches Update with false.
- GridlinesTypeForDrawType with Close, quick mode and ForceFarGridlines yields Far.
- Each analysis mode produces the "   Done" label.
- A polar tab yields spider-web gridlines only when the setting is SpiderWeb.